When the clubroom loads without a URL scheme, the "clubroom/load" request should carry codeId 0 and an empty string for "code". The server expects an empty string, not a missing or null field. The test should hold to that exact contract.

The test drives a clubroom load where, of the URL scheme methods, only existURLSchemeData is queried on the Android side. It then parses the JSON sent to "clubroom/load" and checks that codeId is 0. Today it checks "code" only with string.IsNullOrEmpty. That passes whether the field is absent, null or "". So the test cannot tell these cases apart, and a client that sends null or drops the key would still pass. The sending code probably needs a look: it should always put an empty string into the payload when there is no scheme code, rather than passing along a null value.

I am tightening the assertion to Assert.Equal("", …) rather than adding separate checks for key presence and non-null. An exact match covers both cases at once, and it reads as the stated payload contract. If the key is missing, the cast gives null and the equality fails, which is the behaviour I want. The other checks stay as they are: CheckedSchemeId stays null and the result popup stays inactive.